The stakeholder/billing load path builds three XML strings that nothing ever reads. It spends time decoding byte arrays that may be large, and it clutters the code. Remove the dead locals, along with similar unused ones nearby, without changing how the portfolio list and stakeholders are built.

After fetching the portfolio names, the stakeholders and the sales-tax stakeholder setup, this method decodes each byte array with Encoding.ASCII.GetString into xmlString, xmlString1 and xmlString2. The null checks go on to test the original byte arrays, portfoliosNamesByteArray among them, and the parsing below probably works from those arrays, not these strings. The strings look like leftovers from debugging. I am deleting them outright rather than putting them to use. Switching the parsing to work from strings would be a behaviour change, and ASCII decoding could also mangle non-ASCII content.

The same kind of cleanup applies in the other spots. In the export code, lastStakholder is computed from dictionaryStakeholders.Keys.Last() and never used. In grdInstruments_CellValueChanged, value is read from CurrentCell and never used. Before each deletion I'll confirm the local has no other reference. Behaviour should stay identical. A test should check that the portfolios load in order before the stakeholder merge, and that it still works when any of the three arrays is null.